On the 049 screen, a user who sorts the grid by a column and then filters it, for example keeping only the SILO SEDE destination, should still see the rows in that sorted order, with the totals row last and totalling only the rows kept. The same applies to typing in the search box after a descending sort on the Soja 2024 grid. Losing the user's chosen order when the list narrows is confusing.

Several tests already sort a grid by reaching into DataGridView through reflection to invoke OnColumnHeaderMouseClick with a hand-built DataGridViewCellMouseEventArgs. Each one repeats that boilerplate. Before I add more sort tests, I want it in one place on Tela as ClicaNoCabecalho(grid, coluna), and the existing freight and Soja 2024 tests should call it. The behaviour I want to pin down is that sorting survives a later narrowing of the rows. The code that rebuilds the rows after a filter or search probably starts again from the unsorted source and drops the current sort column and direction. I still need to check where that rebuild happens and make it reapply the sort. The totals row also has to be recomputed and kept last.

For 049, the test opens the form, clicks the PesoLiquidoFinalDestino header, then clicks the NomeDoLocalDeDestino entry under btFiltrar. That opens FSelecionaOpcoes modally, so I answer it from an Application.Idle handler. The handler waits until the dialog exists, unsubscribes itself so it runs only once, checks only SILO SEDE and presses Ok. The expected ids are 9, 801, 10, 802, 401, 803, with the totals row (id 0) last. Its PesoLiquidoFinalDestino must equal the sum of those six weights and nothing from the filtered-out rows. A second test sorts descending by NumeroRomaneio, searches "SANTA RITA", and checks that the order holds both while searching and after the search is cleared.